When a VPTelebank report is generated a second time for the same record, the rows from the earlier run stay in place and new ones are added next to them, so each transaction appears more than once. A rerun should replace the earlier rows and list every transaction only once.

Right now the report step runs an insert into VPTelebankRow that selects from SAFBTransaction for the current pID. Nothing clears the rows an earlier run wrote. Every call to MakeReport on the same VPTelebank therefore piles another full set of IDSAFBTransaction rows on top of the last one. I could filter the insert so it skips transactions that already have a row, but that would keep stale rows when the filter, date range or accounts have changed since the last run. Deleting everything where IDVPTelebank equals pID just before the insert is simpler. It also means each run reflects only its own selection.

On a first run the delete hits zero rows, which is harmless. The existing test in IBalancePassbookTelebankTests should call MakeReport twice on the same id, with the assertions running after the second call. That pins the rerun down: counts and transaction IDs should match a single run, not double.